When the application's config file has an XML comment inside appSettings, such as a note left by the installer, the installer's custom action fails to update the InstallEnvironment setting. The value passed at install time should replace the existing one no matter what comments or other non-entry nodes sit alongside it. Otherwise installs quietly keep the wrong environment.

In the custom action, once an add element with the key is found under appSettings, the code loops over every child node and reads child.Attributes.GetNamedItem("key").Value. A comment node has no attributes, so Attributes is null and the access throws. A child with no key attribute throws as well, because GetNamedItem returns null. The existing comment accepts this and says the result is then false. So a harmless comment stops the update. I'm keeping the loop over all children, because the comment says duplicate entries should all get the new value, and selecting only the first match would drop that. I'm adding null-conditional access on Attributes and on the key item, and comparing with == so that nodes without a key are skipped. I'm also updating the comment to match.

The test writes a config with a comment ahead of the add entry. It runs InstallAfter with the context parameter InstallEnvironment=prod. It then checks that the file now holds the prod value. The parameter is written without a leading slash, which Mono probably needs.